Distribution lists written to a PST never show up in the destination folder, yet the writer still reports success. Each distribution list should be created in its target folder, filled in and stored. A failure should be reported as a failure so callers can react to it.

In the distribution-list method, nothing inside the try creates `rdoDistLstObj` before its properties are set, starting with `_Reserved4`, and nothing ever calls `Save()`. Any exception is caught and logged, and the method falls through to `return true`. So a list is either never built or never persisted, and the caller still sees success. I'll create the item at the top of the try by calling `Items.Add(rdoItemType.olDistListItem)` on the folder from `CreateFolderIfNotPresent(p_strFolderPath)`. This probably matches how the mail path in the new partial file gets its `RDOMail`.

I'll call `Save()` after the inner try/catch that wraps part of the member handling. That way a partial member failure still stores the list. The outer catch should return false. In the cleanup path, `Marshal.ReleaseComObject` throws when given something that isn't a COM wrapper, so I'll guard it with `Marshal.IsComObject`. I'll apply the same guard to the session, store and folder releases elsewhere.

Tests should check three things:
- A distribution list lands in the named folder with its properties set.
- A thrown error yields false.
- Cleanup tolerates non-COM objects.